In FVShootMissiles, the missile-firing code uses placeholder local names: num2 for the speed multiplier, vector for the impact point, and point for whether the target troop supplied one. A reader has to trace each use to work out what these hold. The request is to give these locals descriptive names that match the comments already beside them. Missile speed, spawn position and target must stay exactly the same. The goal is to make the firing logic easier to read and safer to change later.

The firing path starts by setting a local multiplier to 1. It switches to m_speedScale when m_isTower is set, and is forced to 2 when TutorialMgr reports the offline tutorial. The multiplier is then combined with the 0.4 base and passed to FVDestroyerMissile.Init. A second local starts as m_targetPosition. If m_targetTroop exists, it is overwritten through the out parameter of GetPoint and reset to m_targetPosition when GetPoint returns false. Both Init calls add m_targetHeight to it; they differ only in whether they launch from shootPoint or from the transform. The comments already describe these roles, but the names num2, vector and point do not.

I'll rename them to speedScale, impactPoint and hasPoint. Naming the first after m_speedScale fits, because that field is what it copies for towers. I'm deliberately keeping the precedence as it is, with the tutorial override applied after the tower check, and keeping the duplicated Init calls. Folding the two branches into one call is tempting but outside the scope of a rename. It would also make it harder to confirm that behaviour is unchanged.

The edge case to watch is the out parameter: impactPoint must still be passed as out, and the false branch must still reassign it. The new names must not clash with any field or local elsewhere in the method. speedScale differs from m_speedScale only by the prefix, so that needs a quick check, and so does any earlier use of missileType or the other locals. Nothing else should need to change. Given this is a rename, a test would only need to pin the values passed to Init in three cases: normal play, tower, and offline tutorial, each with and without a target troop.